The code editor control throws a NullReferenceException whenever text is edited, cut, pasted or clicked while nothing is subscribed to its TextChanged or ViewMouseClick events. A host that embeds the editor without listening to those events cannot use it at all. Other problems come up in the same areas. Control characters such as Escape or Bell are typed into the text as characters. Inserting a tab can leave the caret outside the visible area. Loading new text keeps the old scroll position. The paint routine leaks a font on every repaint. All of these should be fixed.

Every place that raises TextChanged calls the delegate directly. That covers the Tab command in ProcessCmdKey, cut and paste in the key-down handler, the later edit branch, and the end of the KeyPress handler. The mouse-click handler on the view does the same with ViewMouseClick. When no handler is attached, the field is null and the call throws. I am switching each of these to a null-conditional invoke. I prefer that to requiring hosts to subscribe, or to initialising the events with empty delegates, because it keeps the event semantics the same for hosts that do listen.

In KeyPress, the final else branch treats every remaining KeyChar as a character to insert. Escape, Bell and other control characters therefore land in the line. I am narrowing that branch to characters for which char.IsControl is false. Enter and Backspace are handled by earlier branches, so they are unaffected. The method still refreshes the view and raises TextChanged afterwards, as the existing comment says. I am not changing that behaviour here.

The Tab branch of ProcessCmdKey advances CursorX and highlights the line, then refreshes without calling CheckScroll. Every other edit path calls it first, so I am adding the call there. In the paint routine a font f is created and never disposed, so every repaint leaks a GDI object. I am disposing it once the text drawing is finished and before the caret line is drawn, which does not use it. In LoadText I am resetting HScroll.Value and VScroll.Value to 0 before TextLines is replaced. Setting those values probably triggers a repaint through the ValueChanged handlers. Doing it first means that repaint still sees the old text and its colours, which match each other, rather than a half-loaded document.

The test helper needs a way to build a host with no handlers attached, plus a way to simulate a click on the view. The test should start from a host without listeners. It should type ordinary characters mixed with control characters and check that only the ordinary ones appear. It should then insert a tab, run the cut and paste shortcuts, and click at a column position followed by typing. The final text should confirm that the caret moved to the clicked column, and none of these steps should throw.